Filling an Excel report template with the version of InputExcel that takes a logo forces every caller to pass a logo width, height, left and top. New callers only want to fill a template and get the output file. They should not have to invent size and position values they have no use for.

Today InputExcel takes the DataSet, the template name in b_ten, b_tmout, the ref b_tenout and b_logo, plus four required floats for the logo's size and position. It builds the template path under BC and an output name under output stamped with the current time. The floats are the only friction. Adding a separate overload that forwards to this one would duplicate a public entry point. Giving b_width, b_height, b_left and b_top default values of 0 keeps existing callers compiling unchanged and lets new ones stop after b_logo.

I still need to check what the body does with a zero width or height. It may scale or place the picture with those numbers, so a zero-sized or misplaced logo is possible when a caller passes a real logo but omits the numbers. A test should fill a template through the short call and check that the output file is produced and named under output.